Each equipment list control (LNBs, cables, SAT amplifiers, optical fibres, centralini, dishes, taps) descends from a different base class and reaches the owning document and read-only state in its own way. As a result, keeping grid editing and toolbar buttons correct is done inconsistently. All these list controls should share one common foundation, so they behave the same and are easier to maintain.

Today CtrlElencoLNBs derives from DataElementControl. It reads the document type through this.DocumentoOrigine and the read-only flag through this.ReadOnly. Its siblings each use a different base, such as CtrlDocBase, BaseDocControl, CElenco, ModuleBase, ArchBaseControl or ElencoDataElement. They reach the document as documento, Documento, cceDataElementHolder or documentoPadre. Yet every one of them follows the same pattern. After rebinding it calls ctrlToolbarElenco.SetButtonsState with the document type, the grid's RowCount and the read-only flag. In ApplyReadOnly it sets OptionsBehavior.ReadOnly and then refreshes the toolbar. I can put that shared state in one CtrlElencoBase, with a documento field and an IsReadOnly property. Then each list control needs only its grid-specific bits. I could bolt the same members onto DataElementControl, but that would pull unrelated controls into list-specific concerns.

For this file, I change the base class and switch both SetButtonsState calls and the grid lock to documento.TipoDocumento and IsReadOnly. The order stays the same: the rebind comes before the toolbar update, so RowCount is current. Whatever set DocumentoOrigine and ReadOnly before probably needs a look so that it feeds the new base instead. I need to confirm that documento is assigned before the first rebind or ApplyReadOnly, because a null document would throw. A test should check that the toolbar state and grid editability follow IsReadOnly changes and row-count changes after rebinding.